The job tests share helpers awkwardly. Linking the opened project is an extension method on the fixture that lives in the detail-drawing test file, yet other test classes depend on it. The free-port probing code is also copied between the HTTP-serving helper and the hub route test. Every job test should get this shared setup from the fixture itself, in one place.

Right now `LinkProject` is an extension on `JobFixture`, declared in a static `ProjectLinking` class inside the detail-drawing tests file. It asks `IRevitDocController` for the single opened project and registers it with `AddLinkedRevitProjectIdentifier`, returning the document id. The smart-classification tests reach it as `this.LinkProject()`, so they quietly depend on another test file. The same goes for the free-port code: a `TcpListener` on loopback port 0 is started, its port is read, and it is stopped, once in `Serve` and again in `HubRouteTests`.

I'll turn `LinkProject` into an instance method on `JobFixture` and pull the port probe out into a static `FreePort` there. An instance method keeps calls short (`await LinkProject()`) and needs no extension class. The behaviour stays the same, including the `Single()` check that exactly one project is open. Along with that, the `this.` prefixes go in both the smart-classification and detail-drawing tests, and unused usings move to the fixture. The existing tests cover this; a build plus a green run of those jobs is enough to confirm it.